Decompressed text in PLPResources sometimes comes out garbled. Non-ASCII characters, such as accented or CJK text, that straddle a 2048-byte read boundary turn into replacement characters. The decompressed resource text should match the original UTF-8 content exactly, however the reads happen to split it.

Right now the loop reads up to 2048 bytes at a time from the stream `s`. It decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to `text`. A UTF-8 character can take several bytes, so a read can end partway through one. GetString on that chunk has no memory of the earlier bytes. It emits replacement characters for the partial sequence at the end, and again for the orphaned continuation bytes at the start of the next chunk. That is the corruption.

I'll use a single UTF8 Decoder for the whole loop. It carries incomplete byte sequences from one GetChars call to the next. Its output goes into a char buffer sized with GetMaxCharCount(2048), which is large enough for any one call. The other option is to collect all the bytes and decode once at the end, but that would change more of the loop. The loop still stops after the first read that returns fewer than 2048 bytes, and I'm not changing that. A test should decompress text with a multibyte character straddling offset 2048 and check that it comes back exactly.